A UI test that opens the folder picker's file dialog and closes it, just to read its initial directory, can hang under mono. This happens when the folder holds images. The test should close the dialog reliably so the suite finishes instead of stalling.

In this test the step matches the "DialogForm", reads InitialDirectory from the FileDialog it finds under "owner", and closes the form at once. Under mono the file dialog's view starts a thumbnail thread when the folder holds images. Closing the dialog waits for that thread, and the thread waits for the UI thread, so nothing moves. The shared Ui helper is gaining a Settle method. It sets the "stopped" field on the "thumbCreator" of "mwfFileView" and then pumps events briefly. The path-choosing step already calls it before clicking openSaveButton, and the old local FileDialog helper in the other test file gives way to Ui.Choose.

Here the dialog is not answered with a file, so Choose does not fit. I keep the inline step and call Ui.Settle on the dialog just before f.Close(). I read InitialDirectory first, so the assertion against input still checks the same value. Settle already copes with a null thumbCreator, which covers folders with no images. The test should still assert that start equals input, and it should now finish without hanging.